The client's self-update has two bugs. If writing the downloaded update archive fails partway, the file stream and writer stay open. The file then stays locked, and later unzip or delete steps can fail. Separately, the wait for the POSUpdate updater process to exit never sees that process running. The archive's handles should always be released, and the client should really wait until POSUpdate is gone.

Today the download loop opens a FileStream on path1 and wraps it in a BinaryWriter. It writes the buffer in chunks, flushes, and only then closes the writer and the stream. Any exception during the write skips the close calls. Those handles stay open until finalization, and the later UnZip and File.Delete on path1 can run into a locked file. I'll wrap the open, write and flush steps in a try and move the existing null-checked Close calls into a finally block. The Thread.Sleep, UnZip and Delete stay after it, unchanged. I'm keeping the null checks because the constructors themselves can throw before both objects exist. A using block would also work, but try/finally keeps the current variable layout. The same pattern in the FOOD client needs the same treatment.

The second bug is in the wait loop. Process.GetProcessesByName compares names without the extension, so "POSUpdate.exe" never matches. The loop exits at once, even while the updater is still running. Using "POSUpdate" fixes this. A test should check that the loop blocks while a POSUpdate process exists, and that the archive file can be deleted after a write that fails partway.